The local search clause has to recognise the renamed sent-date and size search fields: After, Before, Smaller and Larger. Without this, date and size filters in local search lose their computed boundaries, and the code stops compiling against the renamed fields.

Today `LocalSearchClause` computes `DateBoundary` only when `Field` is `MailSearchField.SentSince` or `SentBefore`, and passes `Value` through `RetainedSearchRequest.Date`. It computes `SizeBoundary` for `Size`, `SmallerThan` or `LargerThan`, using `long.Parse` with the invariant culture. Every other field gets 0. The search fields now go by `After`, `Before`, `Smaller` and `Larger`, so these two pattern checks have to name the new members. The boundary logic stays exactly as it is. I keep `Size` in the size pattern and leave `IsAddress` untouched. I am not adding a mapping layer or aliases, because the clause should follow the field enum directly. Any other code that still uses the old member names, such as query parsing or the matching code that reads these boundaries, probably needs the same update and still needs a look.

Tests should cover the following. `After` and `Before` clauses produce the same boundary as `RetainedSearchRequest.Date(Value)`. `Smaller`, `Larger` and `Size` clauses parse integer text into `SizeBoundary`. A non-integer size value still makes construction throw. An unrelated field such as `From` leaves both boundaries at 0.